Display text that is longer than the line width crashes the text-mapping routines in the diagnostics code. It can fail on a justified line, including a centered one, and on the escape-aware mappers that walk the string into a fixed-width buffer. It happens whenever a label, value or message does not fit the display. Over-long input should instead be cut off at the line width and shown without an error, since diagnostic screens must not fail because a string is too long.

The justified mapper turns the string into a char array, swapping leading and trailing spaces for Convert.ToChar(255). It then copies that array into a buffer of lineWidth filler characters. If temp is longer than myChar, Array.Copy overruns the destination. For center justification, the offset is half of myChar's length minus half of temp's length, minus one. That value goes negative once temp is long enough, and can even be negative when the text still fits. I want to limit temp to lineWidth characters when it is built, with Take(lineWidth) in place of ToCharArray. I also want to clamp the center offset with Math.Max(0, …). Truncating at the source seems simpler than patching each justification branch on its own. The other branches need a look, but with temp capped their copies probably fit.

The two escape-aware mappers loop over temp and write through charPointer. Because backslash sequences are handled inside the loop, the input length says nothing about how many cells get written. So I'd stop the loop once charPointer reaches lineWidth, not pre-truncate the string. Pre-truncating could also cut an escape sequence in half. I still need to check whether an escape branch writes more than one cell per step. Tests should cover a string of exactly lineWidth, one longer than lineWidth, centered text of odd and even length, and escaped input that overflows. In each case the output should be exactly lineWidth long and no exception should be thrown.